The D3 requirement, that Escape cancels a line being drawn, is covered by two separate tests. One checks the cancel itself and the other checks undo and redo after it. Their checks are loose: "contains" and "does not contain" would still pass if a stray shape survived. I want one test that drives a single scenario, checks the state right after Escape, and then checks exactly which shapes undo and redo leave.

Today D3_EscapeCancelsTheLine clicks two points on an empty drawing, presses Escape, and asserts there are no active vertices, no shapes, and the phase is Idle. The second test, D3_AfterEscapeUndoTakesBackTheShapeBefore_AndRedoLeavesTheCancelledLineOut, draws a committed shape with DrawLine, probably starts a new line, then presses Back and Escape. After that it checks that Ctrl+Z removes that shape and that two Ctrl+Y bring it back, using Assert.DoesNotContain and Assert.Contains, and then that no vertices are active. Both tests exercise the same cancel path. The second scenario is richer: it has a shape already in the model, so it can also show that the cancel leaves that shape alone. I'll keep that scenario, fold the first test's checks into it right after the Escape, and rename it to D3_EscapeCancelsTheLine_AndItsStepsLeaveTheUndoHistory.

The key change is to make the shape checks exact. Right after Escape the shapes must equal {shape}, so a cancelled line that was wrongly committed as a second shape would fail. ActiveVertices must be empty and the phase Idle. One undo must leave the model with no shapes at all. After two redos the shapes must again be exactly {shape}, with no active vertices, so the redo cannot restore any step of the cancelled line. I'm pressing Ctrl+Y twice on purpose: a leftover history entry from the cancelled line would surface on the second redo. Related tests elsewhere are being folded the same way, each into the scenario that already sets up its state.